The report code calls helpers with opaque names. The stop call is `axs`, and the per-bundle channel counts for transmitters and receivers are `bdg` and `bdh`. Anyone reading the report writer, the config screens or the tests has to look these up to know what they do. Callers should read clearly, with the behaviour left exactly as it is.

In this file, `axs` sets `c->stop = 1`, which ends a running report after its current step. In the report loop, steps where iStep is 3 use `bdg` to get the channel count and the other channel steps use `bdh`. The names tell a reader nothing. The WriteReport summary even has to explain "A stop (axs)". I'll rename them to StopReport, GetTxChannelsPerBundle and GetRxChannelsPerBundle, describing what each does as its doc comment says. Keeping the old names and only adding comments would leave every call site unreadable, so I'm renaming rather than commenting.

These are internal statics, so everything that references them has to change together. That covers the stop in the config DLL, the transmitter and receiver screens, the bulk sub-format loop, WriteTxChannels and WriteRxChannels, the tests, and the doc comment here. No logic moves, so the existing tests covering the stopped report and transmitter settings should pass unchanged apart from the names. The compiler will catch any reference I miss.